The telemetry packet-building code has several conversions written with a redundant second cast. Brake temperatures are cast to double and then to ushort. The F1 2020–2022 session and damage fields, meaning safety car status and the wing, engine and gearbox damage values, are cast to byte twice. This clutter suggests a conversion step matters when it does not, and it makes the block harder to read and review. I want these assignments simplified to a single cast each. Every packet field must keep exactly the value it gets today.

When the packet is filled, the four brake temperatures come from `data.NewData.BrakeTemperatureRearLeft`, `RearRight`, `FrontLeft` and `FrontRight`. Each is wrapped as `(ushort)(double)...`. In the "F12020"/"F12021"/"F12022" case, `SafetyCarStatus`, `WingDamageLeft`, `WingDamageRight`, `WingDamageRear`, `EngineDamage` and `GearboxDamage` are each assigned `(byte)((byte)pluginManager.GetPropertyValue(...))`. Nearby lines already use a single cast, for example the tyre surface temperatures with `(ushort)data.NewData...` and `SafetyCarDelta` with `(float)pluginManager.GetPropertyValue(...)`. The doubled forms are inconsistent noise and add nothing.

For the byte fields, `GetPropertyValue` probably returns an object holding a boxed byte. The inner `(byte)` unboxes it, and the outer `(byte)` converts a byte to a byte, which is an identity. Dropping the outer cast leaves one unbox with the same result. The same failure mode remains: if the boxed value is not a byte, the unbox throws just as it does now. I am not adding any tolerance for other boxed types here, because that would be a behaviour change and not a cleanup.

For the brake temperatures, the intermediate `(double)` is most likely a no-op because the properties are probably already double. Even if one were a float, widening to double is exact and the truncation to ushort gives the same number. If they turn out to be nullable doubles, both forms throw on null in the same way, so nothing changes there either. Casting straight to `ushort` keeps truncation toward zero and keeps whatever out-of-range behaviour the code has today.

I considered the other route the code suggests, which is adding more explicit intermediate casts elsewhere for consistency. That goes the wrong direction and spreads the clutter. I also considered introducing a small helper for reading byte properties. That would be a broader refactor touching lines I don't need to change, so I am keeping this to removing the redundant casts in place. I am keeping the existing line breaks and alignment so the block still reads like its neighbours.

Nothing else needs to change. No types, field declarations or property names are affected, and the tyre temperature, pressure and `SafetyCarDelta` assignments stay as they are. Whether other game cases or other files use the same double-cast pattern still needs a look before I can say the cleanup is complete across the project. This change only covers these assignments.

A test should pin down that, for a given set of input values, the packet's `BrakeTemp` array and the six byte fields come out identical to before. That includes fractional brake temperatures, which should truncate the same way. It should also keep the existing exception behaviour when a property returns a boxed value of the wrong type, so the simplification is shown to be purely cosmetic.